The automatic logout for inactivity does not follow the device's own clock. Today the inactivity countdown runs on a plain .NET thread-pool timer. On Android the session timeout should count by the device's clock, and the logout should fire on the main thread. We want the countdown's clock to be something the platform can supply, and the behaviour should stay unchanged where no platform clock is provided. This also lets tests drive the countdown with a fake clock.

SessionManagementBackgroundBehavior restarts its countdown whenever the user opens a view. It disposes the old timer and, when InactivityTimeout is above zero, creates a System.Threading.Timer that calls OnInactivityTimeout once, with an infinite period. A timeout of zero or less turns the logout off, so the timer is left null. That timer is tied to the thread pool and the runtime's clock, and nothing can swap in a different one. I want to inject a TimeProvider and create the timer through TimeProvider.CreateTimer. The field then becomes an ITimer. Dispose on restart and the zero-or-less check keep working as they do now.

I take the provider as an optional constructor parameter and fall back to TimeProvider.System when it is null. That keeps existing callers and platforms working without registering anything. I am not adding a separate clock abstraction, because TimeProvider already exists and there is a test double for it. On Android the DI setup registers DroidTimeProvider, whose timer is posted to the main Looper. Its callback then runs on the main thread, so I should check that Logout(false) is fine being called there. Tests should use a fake TimeProvider to confirm three things. Logout fires only after the full InactivityTimeout. Activity before that point restarts the countdown. No timer is created when the timeout is zero.